The config classes (LootContainerConfig, LevelConfig, PlayerConfig and the rest) now live under a Definitions grouping instead of a top-level ConfigDb namespace. The Unity DB code that maps each core entity type to its config type still names the old location, so it no longer compiles and the model-to-config lookup is broken. Update that mapping so every entity (loot containers, items, levels, tutorials, server settings, characters, abilities, skills, payment gateways, app settings, API info and attributes) resolves to the same config class as before. No entry should be added, dropped or repointed.

The `_modelToCfg` dictionary in `com.cyvonex.Db.Unity` is built lazily. It pairs each `Core.Entities` model type with the config type that stores it, and every value is written as `typeof(ConfigDb.SomethingConfig)`. That short name only works while `ConfigDb` resolves by walking up the enclosing namespaces from `com.cyvonex.Db.Unity`. The config classes have been moved so that `ConfigDb` now sits under a `Definitions` namespace. The bare `ConfigDb` prefix therefore matches nothing, and every entry in the initializer fails to compile.

The smallest correct fix is to write each value as `Definitions.ConfigDb.XxxConfig`. C# resolves the leading `Definitions` the same way it resolved `ConfigDb`, through the enclosing namespaces, so the relative style the file already uses still works. I still need to confirm which `Definitions` namespace the compiler picks. At least one other file in this cleanup drops a `using com.cyvonex.Client.Definitions` directive, so there may be more than one namespace called `Definitions` in the solution. I have to check that the name resolves to the namespace that actually holds `ConfigDb`.

I considered adding a using directive for the new namespace and leaving the short names in place. I'm not doing that. Importing the whole config namespace would bring in unqualified names like `LevelConfig`, `PlayerConfig` and `AttributeConfig` next to the `Core.Entities` usings. Short names like these are likely to clash somewhere. The keys are already written with explicit `Core.Entities...` prefixes for the same reason: `Core.Entities.Attribute` must not be read as `System.Attribute`. A namespace alias would also work, but it adds a name that readers have to look up. Repeating the qualified prefix keeps each entry self-explanatory and matches how the keys are written.

The change is purely mechanical. The keys stay exactly as they are, the grouping comments (Game, Items, Servers, Characters, Shop) stay, and each value keeps its config class name with only the namespace prefix changing. There are eighteen pairs, and each must still point at the same config class. A slip such as pairing `EnemyCharacter` with `NeutralConfig` while retyping would still compile but would quietly break persistence for that entity. The trailing comma after the last entry and the lazy-initialization guard around the dictionary stay as they are.

Beyond this file, anything else that refers to `ConfigDb.` by its short name will probably break the same way. That includes generic repositories, editor tooling and serializers that create config instances by type. I need to search for such references and requalify them too. The same reorganization is removing a number of dead using directives across client and server files. Some of them point at namespaces that no longer exist, such as `Core.Entities.SharedData` and `Core.Entities.Game.Equipment`, so those have to go for the build to succeed.

A test should pin down the mapping itself. For each model type that was mapped before, looking up `_modelToCfg` must return a non-null type whose name is the expected config class, and that type's namespace must end in `Definitions.ConfigDb`. The dictionary should have the same count as before, so no entry is lost. A second check should confirm that each mapped config type can be used the way the DB layer uses it, for example that it can be instantiated or loaded. That guards against the name resolving to a same-named type in the wrong namespace.